Two gaps show up when building X databases with the database creator. First, equipment rows lose their non-EU flag: whatever NON_EU value a VehicleEquipment carries, the stored column comes out empty. Second, it is unclear what happens when a database path has no file extension. It should come out as an ".sdf" file next to the bare name, for the PocketPC, Trucks, ADP186 and Cars table sets alike, and the result should open as a normal X database. Both behaviours need to be correct and pinned down by tests.

In the Cars-table test, the equipment is inserted through VehicleEquipment.GetSQLInsertCommand. That command builds a positional INSERT and writes a hard-coded empty string in the last slot, where NON_EU belongs. So the field on the object never reaches the table. The fix is to escape and write NON_EU there, like every other string column, using EscapeSql. To test it, the XDatabase.Equipment test helper probably needs an optional nonEu argument so the other callers stay unchanged. The existing test then inserts "1" and reads it back with SELECT NON_EU, next to the OBD1_Prot check.

For paths without an extension, I want one test that runs each of CreatePocketPCTables, CreateTrucksTables, CreateADP186Tables and CreateCarsTables on a fresh XDBCreator against the same bare path, closing each with CloseConnectionToDB(true). It should then check that no file exists at the bare path and that path + ".sdf" opens as an X_Cars database with no brands. Sharing one path also checks that a later create call finds the earlier ".sdf" rather than making a second file. The exact extension handling inside the creator still needs a look. Closing may also run when the connection is no longer open, so CloseConnectionToDB should close and dispose any non-null connection rather than only an open one.

Once the creator appends ".sdf", the SQL Server provider test can no longer pass a bare "XCars" path and expect that file to exist. It should create "XCars.sdf", reset the password, and then move the file to "XCars" before attaching it, so the catalog name stays the same.